The code that reads and renames the OptiStick's Bluetooth name is hard to follow because its local variables are misnamed. The request and reply are held in a variable called FirmwareVersionMessage, the name itself in FirmwareVersionString, and the prompt's length limit in MessageLength. The two save paths store the returned file name in variables called saveSucceded and success. A reader naturally takes the first group for firmware data and the second for booleans. I want every local name to say what it holds, so the rename flow and the save flows read correctly. Behaviour must not change.

The rename routine sends BluetoothName_Optistick with mode 0 and an empty name to read the current name. It then pattern-matches the reply as OptiStick_BluetoothNameMessageReply. It trims the returned name and takes getNameLen as the prompt's maximum length, which otherwise stays 20. If the name is non-empty, it shows an Acr.UserDialogs prompt prefilled with that name. On Ok it sends mode 1 with the entered text and reads the reply name back before asking about a restart. All of that is correct. The trouble is the names. Everything lives in variables called FirmwareVersionMessage and FirmwareVersionString, and the pattern variables are BluetoothResponse and ResultResults. The whole routine looks like it was copied from a firmware-version query and never renamed, and anyone reading it has to keep translating.

The save paths have the same problem in a different form. FileHelper.SaveFile returns a string, and the callers test it with string.IsNullOrEmpty and then write it into Detail, and in the list-save path also into DefaultFileName. So the value is the saved file name, not a success flag. Calling it saveSucceded or success invites someone to treat it as a bool. In the drive-details code, DriveDetailsObtained is actually a Parameter_Helper instance used to call GetDriveFromBytes.

I'm keeping this to local renames. The structure also invites a bigger cleanup: a named constant for the default length of 20, a helper for the read-name and write-name round trips, or folding the two save paths together. None of that is needed to fix readability, and each would mix real changes into what should be a purely mechanical edit. New names: nameMessage for the request and reply, stickName for the name text, maxNameLength for the prompt limit, nameReply and renameReply for the two pattern matches, savedName in both save paths, and parameterHelper for the helper instance.

The second pattern variable needs a name distinct from the first. I believe C# keeps a pattern variable from an if condition in scope in the enclosing block, so reusing the first name inside the nested block would probably clash. renameReply also reads better. parameterHelper differs only in case from ParameterHelper, which the save routine uses to call GetDriveFromBytes. C# is case-sensitive, so the two names don't collide, but I should check the compiler resolves both as intended.

Semantics must stay exactly the same. The read still trims the name and the readback after a rename still doesn't. The empty-name check still compares against string.Empty. maxNameLength still starts at 20 and is only replaced when the reply matches. The existing comments about mode 0 versus mode 1, the length fallback, and the empty-name error path still apply unchanged. I'll update any references to the old names beyond these blocks as I go, and I'll probably tidy similar small things nearby in related files, such as a redundant cast on a queued message.

No new behaviour needs a test, so the goal is to confirm nothing moved. The build must succeed, which catches any reference I missed. A run against a stick, or a mocked CommsConnection, should show three things. First, the prompt is prefilled with the trimmed current name and capped at the reported length. Second, an empty name still goes straight to the error path. Third, renaming still sends mode 1 with the typed text. For the saves, a check should confirm that a successful SaveFile still sets Detail, and in the list path also DefaultFileName and IsSaved, and that an empty return changes nothing.